Several scripts carry dead code: leftover locals, an unused dictionary of analytics dimensions, and redundant casts and conversions. In GMADatasetManager, ConfigDownloadedCoroutine copies its parameter into a pointless local, and the loaded-target loop fetches an ImageTargetBehaviour it never uses. These should go, with behaviour left exactly as it is.

In ConfigDownloadedCoroutine the config string is copied into a local called data, and that local is used only once, as the argument to ParseXml. Passing config directly reads the same and drops a name that says nothing. Later, in the loop that sets up each trackable, the code looks up an ImageTargetBehaviour with GetComponent after adding GMATrackableEventHandler and then never reads it. It is probably left over from earlier work. I want to be sure the lookup has no effect of its own, because if something depended on that call, removing it would change behaviour. GetComponent only reads, so removing it should be fine, and the added handler and the renaming of the object stay as they are.

The same cleanup applies across the project. The dimensions dictionaries in GoToURL and UIManager are built and never used, along with their now-unneeded using directives. The unused translation values in GMATouchController and the extra casts and ToString calls in the other files also go. No tests are needed. The project should compile without unused-variable warnings, and targets should still load and track as before.